The example KillTimeArea's bombs have no effect: they appear but never fall, and they never hit anything. A bomb that lands on the car should end the run as a crash and leave a wreck. A bomb that lands beside the car should just lie there as an obstacle.

Right now the KillTimeArea factory builds the bomb prefab from a bare EngineHost.Prefab plus a 0.3 mesh. It has no Rigidbody, no collider, and sits on whatever the default layer is. So a spawned bomb just hangs at its spawn height and can never reach the car's "Collider To Destroy". I want each bomb to be a real falling body. That means putting it on LayersManager.LAYER_INDEX_ENVIRONMENT_STATIC (layer 10), adding a Rigidbody, and adding a SphereCollider whose radius matches the mesh. I'm relying on the existing ColliderHit/crash path to handle the hit rather than writing bomb-specific kill logic. I'm assuming that path reacts to layer-10 hits, and that still needs checking. On the same assumption, a bomb that misses should simply rest as an obstacle, and I'll record that in the doc comment.

Falling breaks the existing spawn test. It checks that all three bombs are at y+2, but early bombs will have dropped by the time the third one spawns. So only the first bomb's spawn height should be checked. A new test should place the area above the car with a zero spread. It should then assert that the car dies, that the recorded CurrentHitObject is "bomb(Clone)", and that a "wreck(Clone)" shows up after a couple of ticks.